The analytics helper that reports Business, Show, Report and Click events works, but it is hard to read. The label string passed with every tracking call sits in a private constant whose two-letter name says nothing about its role, and every method builds its key/value pairs in a local with an odd prefixed, mixed-case name. Anyone adding or checking an event has to decode these names first. I want clear, conventional names in this helper, and in a few neighbouring helpers, while every event keeps exactly the same category, name, label, value, pair count and pairs.

Today every tracking method in this class calls Sdk.LM_TrackEvent with a category from BigDataEvritraDriverMgrCategory, the event name, then the private constant `_dm`, whose value is "AToW_BigData". After that come the value 1, a pair count, and the pairs. With no pairs, or with one pair in the Click overload, the pairs are a single ParamPair passed by ref, with a count of 0 or 1. With one pair in the Report overload, or two pairs anywhere, they are a ParamPair array passed without ref, and the count equals the array length. Every one of these locals is named `LMparamPairs`.

The problem is only naming. The doc comment on `_dm` already says the value is the third argument after category and event name, so the comment is carrying meaning the identifier should carry. `_dm` says nothing about its role. `LMparamPairs` has an unclear prefix and breaks the usual lower-camel style for locals. I'll rename the constant to `_label` and the locals to `paramPairs`. The string stays "AToW_BigData", because the receiving side almost certainly groups events by that value and changing it would split the data.

The repetition suggests a bigger cleanup: one private helper that takes a category and a list of pairs and makes the SDK call. I'm not doing that here. The ref-struct and array forms are probably separate P/Invoke overloads with different marshaling, and merging them risks changing what reaches the native side. The Click one-pair overload uses the ref form while the Report one-pair overload uses an array. That asymmetry is odd, but it is existing behavior and a rename shouldn't touch it. Each method keeps its try/catch, arguments and call form, so the only visible difference is the names.

Because `_dm` is private, any other use of it can only be inside this class. I still need to check the rest of the file, including the initialization code near the constant, for references outside the methods I'm editing, or the build breaks. `_appKey` keeps its name and value. The pair counts of 0, 1 and 2 must still match what is built: each renamed array still has length 1 or 2, and its Key and Value are still set before the call.

I'm doing the same kind of cleanup in a few neighbouring helpers in the same namespace. In the power-broadcast handler, `s` becomes `broadcastSetting`. In the mutex check, `ret` becomes `createdNew`, matching the Mutex constructor's out parameter, so the method's meaning is clear. That method still returns false on every call after the first, even in the first instance, as its comment says. In the folder opener, a pointless copy of `savePath` goes away, and GetAppVersion returns the version directly. None of these changes any values or control flow.

For verification, the main check is that the project compiles and every LM_TrackEvent call still receives the same category, event name, "AToW_BigData", value 1, and matching count and pairs. Sdk is probably a static native wrapper, so a unit test probably can't intercept these calls without a seam. It would be worth a test, or at least a review, confirming the label value is unchanged and the counts stay 0, 1 and 2 for the matching overloads. For the other helpers, a quick check that IsFirstWindow still returns true once and then false, and that GetAppVersion returns the assembly version, is enough.